The service-information service can already describe a hosted service and a single method through GetServiceInfo and GetMethodInfo. It has no way to give a client a service's WSDL location together with its operation names. It also has no way, given a data type's full name, to list that type and every composite type reachable through its properties, each with its property names and property type names. Clients that generate calls or documentation need both. They should be able to get this through the service contract and the client proxy, with the usual user-context check in front of each call.

The service class already has contract and operation helpers. I will reuse GetContract and GetOperations to list the operation names for a service, rather than building that list a second time. For the WSDL URL I build a BasicHTTPEndPointDefinition whose port comes from the configured HTTP endpoint port. I ask it for the service's URL and append "?wsdl". That assumes the service is exposed at its BasicHttp address. The summary comment will say so, and it probably needs a check against how endpoints are actually registered. Both new methods start with AccountService.Instance.CheckUserContext and carry [RegisterUser], like GetAllNamedSession.

For the data types, I resolve the name with TypeUtilities.FindTypeByFullName. If nothing is found I throw, because returning an empty array would hide a typo. Then I walk the graph breadth-first with a queue and a visited list. The visited list is what stops self-referencing or mutually referencing types from looping forever. Arrays are unwrapped to their element type. I only follow properties whose types DataUtilities.IsComposite accepts and that are not from the core library assembly, so string and other framework types stay leaves. Generic collections such as List<T> are not unwrapped. They come from the core library, so their element types will probably be missed, and that is worth noting. Property type names use Name rather than FullName, which keeps them short but can be ambiguous.

The interface needs two new [OperationContract] entries, and ServiceInformationServiceClient needs matching Call wrappers. Tests should pin down a few things. An unknown type name throws. A cyclic pair of types returns each type once. An array property pulls in its element type. A type with only primitive properties returns just itself. The WSDL URL ends in "?wsdl" and uses the configured port.